The building manager no longer fits the networking and data layer that the rest of the game uses. It still uses an older dataset loader, an "online" event, several queue-element types sent through different send methods, and imports that the project no longer needs. Several of its fields also have unclear names that make loading and storage logic hard to follow. It should go through the same single request path, dataset access and authentication event as the other managers, for example the blocker and leader managers. Its current behaviour must stay the same.

Today BuildingManager talks to the backend in several ways. It loads building stats through `Database`, checking `Database.loaded` and otherwise hooking `Database.onDatasetLoaded` and sending a `/dataset` request. It listens to `NetworkManager.onOnline` and checks `NetworkManager.online`. Depending on the call site it uses `Send`, `Post` or `Enqueue`, with `PostQueueElement`, `DeleteQueueElement`, `BuildingQueueElement`, `UpdateQueueElement` or `NetworkQueueElement`. BlockerManager and LeaderManager now do all of this through `NetworkManager.Instance.BeginNetworkRequest`, `DatasetLoader` (`IsLoaded`, `OnFallback`, `RequestDataset`), `NetworkManager.onAuthenticated` and `NetworkManager.m_Initialized`. BuildingManager should use the same API, so there is one model for requests and readiness.

The dataset flow maps across directly. `InitBuildingManager` checks `DatasetLoader.IsLoaded`. If the data is not loaded yet, it subscribes `FetchBuildingStats` to `OnFallback` and sends the same `/dataset` request with the same `false, 1000` arguments. `FetchBuildingStats` still unsubscribes itself first, then asks for `"buildings"`. `UnRegisterEvents` has to unsubscribe from `OnFallback` too, or the handler leaks across scene teardown. `RegisterEvents` keeps its pattern: call `DoOnBuildingStatsLoaded` now if `m_Initialized` is already true, then subscribe it to `onAuthenticated`. This is the same pattern BlockerManager uses. As the existing comment says, stats can therefore load more than once, and that stays true.

For requests, I am not adding a local wrapper. I am calling `BeginNetworkRequest` everywhere, because it returns the id that `LoadingScreen.instance.TrackNetworkRequest` needs for the player-buildings chunk. That method replaces `SetLoadingChunkRequestId` and keeps the "PlayerBuildingsLoaded" key and the 2.0f value. Plain GETs become `NetworkRequest` with a null parameter table in second position, keeping their timeouts: 20000 for the player, 4000 for friend and enemy. The gift-barrel and special-gift removals become `NetworkRequest` with the same paths and parameters. The generic delete becomes `RemoveBuildingRequest`, new placement goes through `BuildingsRequest`, and the lore-stage `OptionQueueElement` stays as it is. The building update becomes a `NetworkRequest` to `/buildings` with the same `id`, `data` and `plrId` table. I still need to check that this path and verb match what the old update element targeted.

Alongside this I am giving the fields readable names: `instance`, `buildings`, `dataLoaded`, `movedBuildings`, `invalidateRumStorageSpace`, `invalidateGoldStorageSpace` and `invalidateCarpenterCount`. I am also updating the comments that refer to them. The meaning of `cef`, `ced` and the other remaining short names is unclear to me, so I am leaving those alone for now rather than guessing. `FindData` becomes `GetBuildingDataById`. I am dropping the `I2.Loc`, `P31.ResourceLoader` and `P31RestKit` usings, because nothing here needs them any more. Since BuildingManager is a partial class, the other parts and any callers of the renamed members have to follow the same names.

One point needs care. The grid-placement guard switches from `IsSpectatingFriend()` to `ReplayManager.Instance.IsReplaying()`, while its comment still talks about spectating a friend. I need to confirm in ReplayManager that this query is true in the same situations. If it is not, stored positions would either start snapping to the grid, or stop snapping when they should. The singleton guard in Awake keeps its order: it checks `instance`, destroys duplicates before any events are registered, and only then assigns.

A test should check several things. `dataLoaded` turns true after the buildings dataset arrives, both when the dataset was already loaded and when it arrives later through `OnFallback`. The `OnFallback` handler fires only once per registration. `WaitForPlayerData` finishes in both cases. The player-buildings request id is the one passed to the loading screen. The friend and enemy requests keep their 4000 ms timeouts. A second BuildingManager instance destroys itself without subscribing anything.